The test sources still refer to parts of the editor by bare numbers such as 003, 007, 010 and 017. Anyone without the old numbering cannot tell which class or area a comment points to. These references should use the descriptive component names (CommunicationCommon, CMSIntegration, TransformerToolMessages, PanelView) so the test documentation makes sense by itself.

Several test classes describe what they exercise by a number. In StandInJobsTests, the summary calls TransformerTool "(010)" and CMS "(007)". Two comments in the CMS round-trip test say "As 017 InCMSMode does" and "As 017 Exit does". Those comments explain why the test sends RPS start as the init message and closes the connection right after RPS stop. That ordering is what the test relies on, so the comments need to name the component a reader can find: PanelView.

This is a comment-only pass, and the test logic stays as it is. The same numbers show up in other test files: CommunicationTests uses 003 and 010, and the environment test uses 017. I rename those too, with the same mapping in every file, so no file is left on the old scheme. I need to check that each number maps to exactly one name everywhere. There is nothing new to test, but the build and the existing tests should still pass unchanged.